The game has no shop yet. Players cannot spend gems on perks, chests or offers, and they cannot buy gem packs or a VIP subscription with real money. Earlier purchases cannot be restored after a reinstall. A VIP subscriber should receive the subscription's items for every day since they last collected, and that should happen when the game opens. Buying a perk such as a charge should move the creatures ahead and bring the next level's monster. A player short of gems should be offered packs that cover the gap. This matters because the shop is how players get gems and boosts.

At startup, `Start` loads `PlayerCreatureSystem`, `ArtifactManager` and `PowerUpManager`. Then `SaveGameSystem.LoadGame` applies the save. After that it initialises the creature, artifact and power-up upgrade lists, starts spawning, spawns a monster and offers offline gold. Nothing shop-related is loaded or set up here. To fix that, the shop and the systems that shop items touch have to be loaded before `LoadGame`. Those are `ShopManager`, `PromotionManager`, `SpecialCreatureSystem`, `CoopManager` and `SkillManager`. Loading them first lets the save restore their state the same way it already does for artifacts and power-ups. The shop tab also needs its `Init` next to the other lists, so that the restore-purchases button and the refresh-on-purchase hook are wired before the player opens it.

The VIP daily items fit best at the end of `Start`, after `OfferOfflineGold`, when the save is loaded and the UI exists. I ask the VIP pack for the items due as of `TimeManager`'s server UTC time, so the day count follows the server clock rather than the device clock. I give each item through `ShopManager.GiveItem`. I add up only the gem quantities and play one receive-gem effect for the total, and only when that total is above zero. That matches how a shop purchase shows gems. Edge cases: with no active subscription, the collection probably yields nothing. Several missed days should yield each day's items, not just one day's.

Some shop items advance the player, so I'm adding a public `Charge`. It adds `chargeDistance` from the game settings to the player's progress and then spawns the monster of the new level. Spawning right away keeps the monster in step with the level. I'm also adding a `GameMode` with `CurrentGameMode`, and an `AutoPlayEffects` flag that defaults to true. Code elsewhere can turn that flag off while a reward plays its own effects, so other effects wait. Whoever flips it still needs a look, to make sure it is always set back.

Tests should pin down these behaviours:
- A gem item deducts its price and applies its effect; a charge moves progress by the charge distance.
- Tapping a gem item without enough gems opens the not-enough-gems pop-up and leaves the saved gems unchanged.
- Restoring purchases after a reinstall gives back what the store account owns.
- An active VIP collects each new day's gems when the game opens, and its row shows the day.